Fire keeps spreading from entity to entity even when the scene should stop it. There is no global way to pause propagation, so already-burning objects keep igniting their neighbours. Spreading should be suppressible scene-wide, while burning entities keep burning.

FireEntity has two spread paths. SpreadFire returns early only when IsRaining() is true; otherwise it ignites every candidate in range with no layer mask, no wind and no chance roll. TrySpreadToNeighbors returns early when canSpread is false, when the entity is not burning, or while spreadCooldown is above zero. Neither path asks the scene whether propagation should happen at all. I'll have both ask FireManager.Instance for a propagation-allowed flag and return when it is false. The flag belongs on FireManager, which probably has to gain it. A per-entity field would not do, because every entity in the scene would need to be toggled one by one.

Instance may be null, as in scenes built without a manager. In that case spreading must behave exactly as it does now, so the check runs only when a manager exists. The check goes in the guard before the cooldown is rolled. The rest of each method stays as it is. Tests should cover three things. With a manager that disallows propagation, a neighbour in range never catches, on either path. With no manager, the existing delay-based and wind-based spreading still works. Turning the flag off must not put out the source entity, which keeps burning.